The activity subscribes to the static `OfflinePackage.GetConfigStatusEvent` and never unsubscribes. Once it is destroyed, for example on rotation or back navigation, the static event keeps the old activity in memory. Its handler can also still run against that dead instance. Destroyed activities should stop receiving config-status callbacks.

Right now the setup code attaches an anonymous delegate of shape (object status, string message) to `OfflinePackage.GetConfigStatusEvent`. The body reads `this.Resources` and reacts to the status. `OnDestroy` only calls the base method. Because nothing holds a reference to that delegate, it can never be removed. A static event outlives the activity, so each recreated activity adds another handler while the old ones stay rooted and keep firing.

I'll assign the delegate to a private field as I subscribe, then remove it in `OnDestroy` before calling base. I considered turning the body into a named method, but keeping the lambda in place and storing it in a field changes less. I'm typing the field as `EventHandler<string>`, which fits the handler's signature. It is probably the event's declared type, but I need to confirm that, or the `+=` and `-=` won't compile. If `OnDestroy` runs before the subscription happens, removing a null handler does nothing.

A test should destroy the activity, raise the event, and check that the old handler does not run. It should also check that after the activity is recreated, exactly one handler fires.